Nothing covers what happens when a player wins the final level after already holding a faster time on it. The app should keep the better recorded time rather than overwrite it with the slower run. The completion screen should show that kept time, tell the player they have completed the last level, and offer no "next" button. A test should pin this down. Separately, several tests repeat the same two-swipe gesture that traps the stone on the left strip. That repetition makes the intent hard to read and easy to get subtly wrong when it is copied again.

Several tests in this file win or partly clear a level with the same pair of swipes. They swipe right by a fifth of the width with `driver.Move(Direction.Right, 0.2f)`, then swipe down with `driver.Move(Direction.Down)`. Against configs that put a stone at x 8, this cuts away the left strip with the stone trapped in it. The same pair appears in another test file as well. I plan to name the gesture once, as a `CutTheLeftFifth` extension on `AppDriver` in the helper file next to the other movement helpers, with a comment explaining why a stone at x 8 ends up trapped. Every place that repeats the pair will call it. This changes no behaviour; it only makes the tests say what they mean, and the new test needs the same move anyway.

The new test covers winning on the last level when the player already has a better time. I configure two levels, each with a stone at (8, 65). Inside `driver.Do` I seed `Settings.Results[1]` and `Settings.Results[2]` to one second. I then assign `Settings.Results` to itself, which probably forces the setting to persist, since changing an element likely doesn't trigger a save. I open the game, begin, make the cut, and wait until `LevelCompletePage` is on top. I'm assuming `OpenGame` lands on level 2 once level 1 has a result; that still needs a check.

The assertions cover four things. `Settings.Results[2]` must still be one second, because the real run can't be faster than that. The page tree must show "00:01" in quotes, meaning the kept best time is displayed, not the time just achieved. The tree must contain "You have completed the last level!". It must also not reference `ic_popup_next.svg`, because there is no further level to advance to.